The projection matrix stretches or squashes the scene whenever the viewport isn't square. On wide windows the image is distorted vertically. The projection should take the aspect ratio as width over height and keep proportions correct at any window shape.

Right now the vertical scale sy is the cotangent of half the fov multiplied by aspect, and sx is that same cotangent unscaled. If callers pass width over height, a wide viewport has aspect above 1, so sy grows while it should shrink. That inflates vertical scaling and squashes or stretches the image. With aspect defined as width over height and sx tied to the fov, sy has to be the cotangent divided by aspect. That keeps sy over sx equal to one over aspect, which matches the viewport. Dividing keeps the fov tied to the x axis, as now, and doesn't rework which axis the fov refers to.

I'll also clarify the aspect doc comment so its meaning is explicit. aspect must be nonzero now or sy divides by zero. The fov bounds and near/far constraints are unchanged. Call sites probably already pass width over height, but they still need a look. A test should check that for aspect 2, sy is half of sx, and that for aspect 1 the two are equal.